In the report designer's field list, a calculated field bound to an object member, such as Supplier on an Order, does not appear under that member. Adding a calculated field from an object-member node also attaches it to the enclosing list instead. Calculated fields should appear on, and be addable to, object members as well as lists and data sources.

Right now GetCalculatedFields returns nothing unless the parent node is a data source node or has TypeSpecifics.List. A field created as CalculatedField(orders, "Supplier") therefore has nowhere to appear, because Supplier is a single object with TypeSpecifics.DataMember. I'll add DataMember to the allowed parent kinds. The matching rule stays the same: the effective data source must match and the field's DataMember must equal the parent's DataMember, so the node shows up as "Supplier.Rating". Fields with neither a data source nor a data member still resolve to report.DataMember.

The add command needs the same treatment. AddCalculatedField calls node.GetContainer() ?? node, which for an object-member node probably climbs to the enclosing list. For DataMember nodes I'll use the node itself as the container. Selecting a data source node also casts DataSource to IComponent, so I'll guard that with an is-check rather than risk an invalid cast when the source is a plain object such as a list. The existing test should get a Supplier property and assert that Rating appears under fields["Supplier"] with DataMember "Supplier.Rating".